The test base class only clears the existing focus menu, so state from one test, such as pushed or kept menus, can leak into the next. New focus, plugin and fight tests need a fully fresh focus state each time. They also need an easy way to find the save file and to record game events.

Right now the HostTest constructor calls Plugin.Focus.Clear() and empties the output buffer. The new focus tests push and pop menus and expect Pop to leave IsActive false once the stack runs out. Clear probably resets only the current menu, not any saved stack, so a test that leaves something pushed could leak into later tests in the "Host" collection. The simplest way to rule that out is to assign a new FocusManager to Plugin.Focus in the constructor. That needs Plugin.Focus to be settable, which I still need to check. I'll also update the summary comment to match.

Two small helpers belong in the base class. SavePath combines Paths.GameRootPath, "save" and "qzj.save", so the plugin test can check that unloading flushes PlayerPrefs to disk. Listen(EventID) registers an EventPool listener and returns a list that collects each argument array, so fight tests can assert on touch and tap events. The base class may need to import System.IO and System.Collections.Generic. Listeners are never removed, so each test should create its own list.